The CSV export in the MMX201 screen can't be stopped once it starts. On a large result set the user just has to wait out the progress bar. Pressing the 中止 (cancel) button on the form should stop the export partway through. The half-written CSV file should not be left on disk, the output count should not be recorded as updated, and the user should see a message saying the export was aborted.

The export loop goes through dt.Rows, writes columns iMinColNo through iMaxColNo (320) of each row to the StreamWriter sw, advances prb_PgsBar, and calls Application.DoEvents so the progress bar keeps repainting. Because DoEvents already pumps messages between rows, a click on btn_Cansel gets processed mid-loop, but nothing reacts to it. The simplest fix that fits the code is a private Boolean property that the button's Click handler sets to True. At the top of each iteration the loop checks the flag. I'd rather do that than move the export onto a BackgroundWorker. That would mean rewriting the progress-bar updates and the return-value flow, and DoEvents already makes a polled flag workable.

When the flag is seen, I reset it so the next export starts clean, close sw before deleting strFilename (an open handle would block the delete), hide gbx_PgsBar, show an error message and return False. Returning False should keep the caller from bumping the output count, but I still need to confirm how the caller uses that return value. One edge case: a click that lands after the last row's DoEvents is only noticed at the next export, unless I also clear the flag when an export starts. That is worth checking. A test should cancel mid-export and confirm the file is gone, False is returned and the count is unchanged.